Stored password hashes are a single salted SHA-256 of the password, so each one costs almost nothing to compute. New password hashes should use a deliberately slow, iterated derivation whose work factor is stored with the hash, so it can be raised later. Hashes already stored in the old 48-byte form must keep verifying, so existing users can still log in without a reset or migration.

Right now `HashPassword` makes a 16-byte salt, runs one SHA-256 over the password bytes followed by the salt, and returns that hash with the salt appended, 48 bytes in all. `VerifyPassword` splits the stored value into hash and salt, redoes the same single SHA-256 and compares the Base64 forms. I want to switch new hashes to `Rfc2898DeriveBytes.Pbkdf2` with SHA-256, a 32-byte output and a fixed iteration count in a private constant, and append that count after the salt. The layout becomes 32 bytes of hash, 16 of salt, then 4 bytes from `BitConverter.GetBytes`. The first 48 bytes keep the same positions as before, so the existing hash and salt extraction still works unchanged. Storing the count also means raising it later will not break older PBKDF2 hashes.

To tell the formats apart I use the length. Exactly 48 bytes means the old single SHA-256, which stays as it is. Anything longer reads the count with `BitConverter.ToInt32` at offset 48. I prefer this to adding a version byte up front, which would shift the old layout. One caveat is that `BitConverter` follows the machine's byte order, so hashes are probably only portable between machines with the same endianness. Any column or buffer that assumes 48 bytes needs a look. The test should check four things: a new hash's first 32 bytes differ from a plain salted SHA-256, it round-trips, a wrong-case password fails, and a hand-built 48-byte hash still verifies.